The save tests are weaker than they look. The Save As round trip only checks that loading gives back the right points and polygons. It never checks how many objects come back, even though the pyramid has two colours and some formats split by material. The two batch tests click panel buttons without first putting the form in the state the menu leaves it in. The overwrite-policy test finds its menu items by name through reflection, and it never confirms that the click set the policy. I want each test to pin down the behaviour it claims.

`SaveAsWritesEachFormat` loads pyramid.vobj, saves it through the Save As dialog's format code, and checks the head of the file. When `loads` is true, it reloads the file and compares point and polygon sets across the whole `VOBJList`. Because it compares the union, a format that comes back as one merged object passes just as well as one that comes back as two. The pyramid has two colours. OBJ writes an mtl file, and both VRML flavours group by material, so those three should come back as two objects. VOBJ, OFF and both PLY variants should come back as one. I'll turn the boolean into an expected object count and assert `VOBJList.Count` before the set comparisons. RWX, which has no importer, gets 0, so `objects > 0` takes over the old `loads` guard. The else branch stays as it is. The doc comment needs to mention the per-material grouping.

The two batch tests bother me more. The Mesh2VOBJ batch test sets `sBatchProcFolder` and then clicks `btnMesh2VOBJBatch`. The VOBJ batch test toggles `bInputFolderIsOutput` and clicks `btnStartProcessing`. In the program those buttons sit on a settings panel that the menu handlers, `mMesh2VOBJBatch_Click` and `mVOBJBatch_Click`, bring up after their folder dialog. The tests skip that step. I believe WinForms' `Button.PerformClick` does nothing unless the control can be selected, which includes being visible. So these clicks may do nothing, and whatever the tests assert afterwards would then be checking leftovers rather than the batch. I can't drive the folder dialog from a test. Instead I'll reproduce what each handler does once it has the folder: set `sBatchProcFolder`, call `Menu.ShowImpDefSettings()` or `Menu.ShowAutoAdjSettings()`, and make the relevant button and the input-is-output toggle visible. A short comment in each test will say which handler it stands in for.

In the VOBJ batch test this means setting `sBatchProcFolder` before the toggle clicks rather than inside the Try block. The toggle has to be visible for its own clicks to count, and its Tag assertions (0 after one click, 1 after the second) only mean something once it is. The adjustment settings swap with FlipX and the restore in Finally stay where they are.

`WritersFollowTheOverwritePolicy` takes a property name such as "mOverwSkip" and uses `GetType().GetProperty(item)` to get the menu item. A typo or a renamed control would only show up at run time, as a null reference. I'll parameterise it on `OverwriteOptions` instead and pick the item from an array in the enum's order: Overwrite, Skip, Ask, AutoRenameNew, AutoRenameExisting. That indexing assumes the enum's underlying values run 0 to 4 in that order, which I still need to confirm against the enum's declaration. To make a wrong assumption fail loudly, I'll assert right after the click that `SettingsGeneral.m_OverW` equals the policy. That check also closes the old gap where nothing verified that the menu click set the policy. The Select Case on outcomes becomes a switch on the enum with the same four branches. Ask is left out of the data because it would raise a prompt.

The edge cases are mostly about the fixtures. If pyramid.vobj ever lost one of its colours, the counts of 2 would fail. That is the intent: the test states that the fixture has two colours. The PLY binary and ASCII rows both expect one object, so PLY must not split by colour on import. The new count assertion pins that down too.

What the tests should pin down afterwards: the number of objects each importer yields for a two-colour mesh; batch buttons that are actually clickable in the state the menu creates; and a one-to-one link between each overwrite menu item and the policy it sets.